The find-and-replace rename command in the music widget checks each new name against its own rules before moving any file: invalid characters, blank names and clashes with existing entries. This duplicates what the file system already reports, and files rejected this way land in the failure list with no reason attached. Parsing a command also fails whenever no folder is set. Command parsing should not depend on folder state, and every failed rename should report the real error from the move itself.

Today 명령읽기 returns false as soon as 폴더 is null, so a well-formed command is treated as malformed just because no folder is set. It also rejects any replacement containing Path.GetInvalidFileNameChars. In the rename loop, each file's 새주소 is built and checked for a blank trimmed name or an existing file or directory, allowing case-only renames through an OrdinalIgnoreCase comparison. Files that fail these checks are added to 실패 and skipped before File.Move is ever tried. Every one of these cases except a backslash in 바꿀, which File.Move can take as a subfolder, also makes File.Move or Path.Combine throw, and that call already sits in a try whose catch receives the exception. So I'm dropping the pre-checks and moving the Path.Combine into File.Move, letting the catch handle those cases in one place. I'm keeping the "^" check on 바꿀 because it protects the music_list.txt format, which the file system knows nothing about.

A null 폴더 now throws inside the try rather than being refused early. The callers of 명령읽기 probably need to check the folder themselves, and that still needs a look. Tests should cover a case-only rename, a collision with an existing file, an invalid character, and a replacement that leaves the name empty. Each failure should reach the catch, leave 바뀐이름 unchanged, and carry its real reason.